The image placeholder only reports itself as drawn on after a second stroke, so one real stroke is treated as clean. Two plain clicks, which paint nothing, already count as drawn. One visible stroke should mark it dirty, and clicks alone should not.

Right now, when a stroke ends, the placeholder stores the collected points as an array in `_pointsDraw` and sets `IsDirty = _pointsDraw.Count > 1`. That counts stored arrays, not what was drawn. A single full stroke leaves the holder clean. Two clicks, each stored as a one-point array that OnPaint does not draw, make it dirty. The fix is to base `IsDirty` on whether any stored array has more than one point, because that is what OnPaint turns into a visible line. I prefer this to lowering the count threshold to zero, which would still count bare clicks as drawing.

The existing test assumes the two-stroke rule, so I am reworking it. Two single-point drags should leave the holder clean, and one three-point stroke should then make it dirty. In the text-area drag test I want to assert that moving the text area leaves the holder clean. The summary on the `TwoStrokes` helper should stop claiming two strokes is the minimum that counts as drawn.